The mission result screen has several defects. The "mission completed" text is meant to be a particular blue-cyan tint, but it shows as pure cyan. When no balls have been played, the score works out to Infinity or NaN, and that value is then added to the saved total score. The share screenshot asks for an area 400 pixels taller than the screen. Its texture is never freed. It is sent to Android labelled as a JPEG even though the file is a PNG. The screen should show the intended colour, give a score of 0 when no balls were bowled, capture exactly the screen, release memory after each share, and label the image correctly.

Today completionStatusText.color is built with `new Color(0f, 202f, 246f)`. Unity's Color takes components in the range 0 to 1, so 202 and 246 clamp to full green and full blue, and the text renders plain cyan. The values are byte values, so each one has to be divided by 255 to get the shade that was meant. I will keep the same numbers and not switch to a different colour type such as Color32. That keeps the edit small and the intent clear.

The score is worked out as `(100.0f / numOfBallPlayedinSession) * levelRuns`, and that result is then multiplied by levelRuns again. When no balls have been played, the float division gives Infinity, or NaN when runs are also zero. That value is cast to int and added to the PlayerPrefs total, so it corrupts a number that builds up across every game. I will return 0 whenever the ball count is zero, at the point where the value is calculated. Doing it there is better than guarding later, because finalScore and everything after it then stay finite. GameOverPanel, GameOverPanelMultiplayer and ChallengeResultPanel use the same formula, so they need the same guard to keep the screens consistent. I will update the comment so it says 0 is the result when there are no balls.

In the share coroutine, the texture and the ReadPixels rectangle are both Screen.height + 400. That tries to read past the edge of the back buffer, so the screenshot should be exactly the screen's size. The Texture2D is also never destroyed, so every share leaks a texture. Once EncodeToPNG has produced the bytes, the texture is no longer needed and can be destroyed straight away. The intent type is "image/jpeg", but the file is written as a .png from PNG bytes, so the type should be "image/png". The other share paths (GameOverPanel, the multiplayer panel and Share) have the same texture leak and wrong type, and the two panels also read 400 pixels past the screen, so they need the same fixes.

Tests should check that a finished session with zero balls produces a score of 0 and leaves TotalScore finite and unchanged. They should also check that the completed-state colour has green and blue components below 1. Screenshot sizing and the intent type only matter on a device, so those probably need a manual check on Android.